The connection list is showing wrong data. IPv4 addresses read from the native tables come out with some bytes swapped. Addresses that arrive as byte arrays end up with a byte array that no longer matches the source row. UDP rows appear to be read with the wrong layout. Any IPv6 address that contains "::" is labelled as loopback. UDP sockets with no remote endpoint are not classified as listeners, while those with one are. Every row should report its real address bytes and values, only the true IPv6 loopback should get the loopback label, and UDP listeners should be identified correctly.

Right now the row wrappers fill two views of each address: a uint and a byte array. Constructors that get the address as a network-order uint build the byte array with IPHelperWrapper.ConvertUInt. The existing comment says this swaps only the low two bytes of the little-endian representation, so the array is not in dotted-quad order. What I want is a byte-for-byte copy of the uint's memory. BitConverter.GetBytes gives exactly that for a network-order value on a little-endian host, so I'll use it for every local and remote address built from a uint, including the nullable remote value. That leaves ConvertUInt with no job in these paths.

Constructors that get the address as a byte array do the reverse and pass the array to IPHelperWrapper.ConvertByte. The comment next to the port handling says that call rewrites its argument in place, and the field and the connection struct share the same array. So after the uint is computed, m_local_address_byte and m_remote_address_byte no longer hold the original order. Changing ConvertByte itself would affect its other callers, which I'd need to check first. Giving it a clone of the array keeps the stored array intact and still produces the same uint. I'll do that at each address conversion in the byte-array constructors.

MIB_UDPROW_OWNER_PID declares localAddr as a by-value array with SizeConst 16. That is an IPv6-sized address, which is wrong for this row. Every field after it would be read from the wrong offset, and the struct size would not match the row stride the native table uses. I'll set it to 4. It's worth confirming that the IPv6 UDP row type keeps its own 16-byte field, and that nothing sizes buffers from this struct in a way that relied on the old size.

The user-friendly address getters treat any address text containing "::" as "<family> Loopback". That catches link-local and other compressed IPv6 addresses, and also the unspecified "::". Only "::1" is loopback, so I'll compare for equality. Everything else, including "::", then goes through the same non-loopback path as any other address. I'll apply this to both the local and remote getters. IPv4 loopback was never labelled by this check, and it still isn't.

DetermineConnectionType returns UdpListener when the protocol is UDP and remote.IsSet is true, which is inverted. A UDP socket without a remote endpoint is the listener case. I'll negate the condition. That means a UDP row that does have a remote endpoint now falls through to the final Unknown return, and the comment there needs to say "set" rather than "not set". Whether that should become its own connection type can be decided separately. The TCP branches between these two points keep their conditions.

Tests should cover the following. A uint address for a known IPv4 address should produce its dotted-quad bytes in order. For a byte-array row, the stored byte array should equal the source bytes after construction, and the uint should be unchanged from what it was before. Marshalling a UDP owner-PID row should produce the correct port and PID, showing the offsets are right. "::1" should get the loopback label, while "fe80::1" and "::" should not. A UDP row with no remote endpoint should be classified as UdpListener, and a UDP row with a remote endpoint set should be classified as Unknown.